In this DTO, `MaliyetFisleriOlusturan_Id` is the one creator-id property whose setter is protected. Code outside the class cannot assign it, which is not the case for its sibling fields. It should be settable the same way as the neighbouring creator fields so callers can record who created the cost slips (maliyet fişleri).

In this DTO, the properties for counting slips and cost slips are all public virtual with public get and set. The exception is `MaliyetFisleriOlusturan_Id`, which has a protected setter, and a doc comment explains that only the class or its subclasses can assign it. That breaks the pattern. The related `MaliyetFisleriOlusturan_AdiSoyadi` and `MaliyetFisleriOlusturulmaZamani` can be filled in from outside, but the id cannot, so a caller can record the creator's name and time without the id. Mappers or serializers that go through public setters probably leave it empty too.

The fix is to make the setter public and drop the comment that justified keeping it protected. I could add a constructor or a method that sets it, but the DTO has no such members, and a plain public setter matches the sibling properties. Any code that assigned the id through a subclass keeps working. A test should assign the id from outside the class and check that it round-trips with the name and timestamp.